When building takeoff items, each row's ModelVersionId is converted once for the item's ModelVersionId property. It is then converted again inside the IsExpanded check, once for every entry in expandedTypes that gets tested. This is repeated, wasteful work in a hot projection, and it makes the expansion condition harder to read. The behaviour should stay the same, with the value worked out a single time per row.

In the Select projection over list, each element takes its row from x.type.type.type.type.type.row. typeId is already computed up front as a nullable long, but ModelVersionId is converted with Convert.ToInt64(row["ModelVersionId"].Value) in two places. The first is the assignment to TakeoffItem.ModelVersionId. The second is inside the expandedTypes.Any lambda, where it is compared against t.Item1. Because the lambda re-evaluates it for each tuple, the conversion and indexer lookup happen repeatedly per row. I'll compute it once into a local, modelVersionId, next to typeId, and use it in both places. That mirrors how typeId is already handled. Caching expandedTypes into a lookup keyed on model version would be a bigger change than this needs.

Semantics should be unchanged, with one timing difference. The value comes from the same row, and Convert.ToInt64 throws on a value it cannot convert, as before. Previously the conversion in the object initializer happened partway through building the item, after several other property reads. Now it happens before the initializer starts. If the value is bad, the exception fires slightly earlier, with the same type. The short-circuit on subTree and expandingTypes means the lambda may not run at all, which has no bearing on the hoisted value. A test should confirm that ModelVersionId and IsExpanded come out identical for rows whose model version, category and type id match, and for rows where they don't, including the negative-typeId-means-null case.